When a player loses an event level on its last try and buys more tries in the event menu's lives window, the coins are spent but the tries are not saved at once. A restart can show the coins gone and the tries missing. Both should persist together.

In the buy branch of this window, the code calls _lifeSystem.IncreaseLife for the current challenge ID and then switches the UI to MainMenu_Reward. Nothing in that branch tells the save machinery that something changed. The coin spend probably gets written elsewhere, while the challenge's tries wait for a later save. If that save never happens before a restart, the purchase is lost. The class already injects GlobalSignal.IAPWindowOpenedSignal. Firing GetRewardSignal right after the purchase, which I expect triggers a save, keeps tries and coins together without adding a save path of its own here. I'm choosing that over calling a mutator directly. I still need to confirm who listens to that signal and that it saves periodic challenge data.

Alongside this, CanPlayAgain must check the event's tries rather than the garden lives. Otherwise a player on 0 tries would be offered a retry instead of being sent back to the menu. The test should do the following: start with one try left, quit the level, and land on the lives window. Then buy and see 5 tries. After a restart, the 5 tries should still be there and the coins should be 900 lower.